Creating shortcuts through the embedded IWshShortcut interop type depends on vtable member order. Calls are meant to match the scripting runtime's shortcut object by GUID and dispatch id, but the interface is not declared to be called that way. Shortcut creation should work consistently, without depending on vtable member order.

IWshShortcut is an embedded interop type (TypeIdentifierAttribute, ComImport) identified by the GUID F935DC23-1CF0-11D0-ADB9-00C04FD58A0B. Its doc comment says that changing the GUID, the member order or the dispatch ids breaks the match with the scripting runtime. The interface has no InterfaceTypeAttribute, so it takes the default COM interface kind. That default is probably dual, which means calls go through vtable slots. The declared member order then has to line up exactly with the runtime's layout, and an embedded type trimmed to only the members in use probably will not line up.

I mark the interface InterfaceIsIDispatch. Calls then go through IDispatch by dispatch id, and member order stops mattering. I also reword the comment so it says only the GUID and the dispatch ids must be kept. Reordering the members to copy the full vtable would also work, but it is fragile. I still need to check that every member carries the correct DispId. A test should create a shortcut, set properties such as TargetPath, save it, and read the values back.